The timeline video item control can crash with a null reference when the resize timer fires or when key frames are assigned to columns while the item has no data yet or has lost its video data. These paths should quietly do nothing when video data is missing.

When m_updateSizeImageTimer ticks, the handler stops the timer and then uses m_UpdateSize to work out how many thumbnail items are needed. The column-splitting code reads m_data.VideoItemData.Duration and VideoStartTime directly. If the control has no m_data assigned, or VideoItemData is null (probably while an item is being created, cleared or disposed), both paths throw. The timer case is the likely trigger: a resize schedules a tick that can arrive after the data has gone.

I want a guard at the start of each entry point that returns early when m_data or its VideoItemData is null. That is simpler than checking before starting the timer, because the data can change between scheduling and the tick. In the tick handler the check comes after Stop(), so the timer never keeps firing. A test should confirm that a tick with null data, and column assignment with null VideoItemData, do not throw and do not change the thumbnails.